In the S40 export wizard, ticking items and clicking Next moves to the export page, but nothing is ever exported. The progress bars never move and the wizard never reaches its finish page. Users moving from a Nokia S40 phone to an iPhone therefore get none of their contacts, messages or call log.

The wizard should export every ticked item from the connected S40 phone, one after another, and show overall and per-item progress. When all items are done it should reach the finish page and name any item that failed. If the phone has been unplugged, it should go back to waiting for a connection.

Today `ExistNokiaPhone` only checks, through `DriverHelper.GetDrivers().Exists(DriverHelper.IsS40)`, whether some S40 device is attached. It does not record which one. The connect handler does not record it either. When Next is clicked on `OperationStep.SelectItems`, the wizard makes sure something is ticked, sets `currentStep` to `Export`, disables Next and switches panels. It then stops. No code calls into the `Nokia` native layer, and `timer1` has no Tick handler. So the export page sits there forever, which is the whole bug.

To export, the native side first has to be pointed at the right phone, so the wizard must remember it. I'll change `ExistNokiaPhone` to `Find` the S40 driver and store its `DeviceInfo` in `m_Info`, and have the connect handler store `info.DeviceInfo` the same way. On Next, `Nokia.UsePhone(m_Info.DeviceType, m_Info.HardwareId, m_Info.AttachedTo)` selects the phone. If that fails, the phone has most likely gone away. In that case the wizard should do exactly what the disconnect handler already does: show the disconnect image, return to `ConnectState`, disable Next and switch panels. I'll pull those four lines into a `WaitForPhone` method so both places share them.

The export runs one checked item at a time, indexed by `m_nItem`, and the node number is the item's `ExportOption` tag. `Nokia.Export` takes a progress callback and an end callback. Both are called on the native side's own thread, and they can still fire after the wizard has closed. I could marshal each callback onto the UI thread with `Invoke`, but that would hit a form that may already be disposed. I would also have to keep the delegates rooted somewhere so the GC doesn't collect them under the native code. So I'll keep both delegates in static readonly fields and make the callbacks static. They only write plain state: `m_nStep` gets the percentage (it probably needs to be static already for this to work, worth a look), and a volatile `m_nEnded` gets 1 or -1. `timer1` polls that state on the UI thread. It updates `pgbSub`, and when an item ends it records a failure if needed and either starts the next item or fills in the finish page. The finish page gets full progress and the "导出完成" label. The sub label says "click Next to import" if nothing failed; otherwise it shows the failed-items label followed by the names joined with ", ".

If `Nokia.Export` itself returns false, I set `m_nEnded` to -1 right away. The timer then treats the item like any other failure instead of waiting forever. Before the first item, `m_nItem` and `mFailedItems` are reset, so a second run starts clean. Each item resets `m_nStep` and `m_nEnded` before it starts. The overall bar shows `m_nItem * 100 / count` and the label shows the item's position out of the count.

Other pieces have to change alongside. The designer must hook `timer1.Tick` to the new handler, and 1000 ms is too slow for a progress bar, so I'll drop the interval to 200. `mlocalDirectory` should use `Path.Combine` rather than hard-coded backslashes so it works wherever the tests run. That also drops the trailing separator, so anything that concatenates onto it still needs checking.

Tests should plug in a fake S40 phone holding a contact, SMS and call-history data. They should drive the wizard through its item page and finish page, then assert that every item arrives unchanged on the target iPhone. A second test should show that an unticked item is left out.